The nightly telemetry upload always goes to a fixed local address, so deployments cannot send it to a real telemetry server, and a failed upload goes unnoticed. The telemetry server's address should come from the application's configuration, like the other outbound services. A rejected upload should be treated as a failure and logged, not silently accepted. A test should show that the client is pointed at whatever address is configured.

Today the TelemetryService constructor sets the HttpClient's BaseAddress to a hard-coded localhost URI. Every environment therefore posts play history to the same local port, whatever it is configured for. The post of play history items also discards its result: the response's IsSuccessStatusCode is read and thrown away, and the response is never disposed. A 4xx or 5xx from the server looks like success.

ApiServiceConfig already has an options object per outbound service, such as SolrovanRestApiServiceOptions. I'll add a telemetry options section with a BaseAddress and build the client's base address from it. I prefer that to a separate setting or an environment switch on IWebHostEnvironment because it follows the existing pattern and binds through the same configuration. The request paths stay relative, so the configured value should be an absolute address. A trailing slash probably matters for how those paths resolve, and the appsettings files still need a look so each environment gets a value. If the section is missing, constructing the service will fail. I think failing at startup is better than failing later.

For the post, I'll dispose the response and call EnsureSuccessStatusCode so a refusal throws. The surrounding catch then logs it through ApiLog with SendTelemetry. In that catch I'll also clear the items it returns, so a failed send doesn't report items as sent. The test builds the config from an in-memory collection, passes nulls for the repositories, which the constructor only stores, and asserts that the client's BaseAddress equals the configured URI.